Under Mono, GDI hands out no device contexts, so skin painting done through a WindowsGraphics draws nothing. Images drawn through it vanish, and a graphics that is re-created from the DC's handle loses the drawing surface. Skinned controls should render there just as they do on Windows, and nothing should change on Windows.

Today a WindowsGraphics can only be built from a raw HDC, through FromHdc and DeviceContext.FromHdc. Its DrawImage always makes a fresh GDI+ Graphics with Graphics.FromHdcInternal on dc.Hdc. Where GDI gives no DCs, a DeviceContext now keeps a GDI+ Graphics and carries its origin, clip and saved states on that Graphics. Building a WindowsGraphics again from the handle produces a plain wrapper that does not know about that Graphics. Creating a Graphics from the handle would also skip the state the DC set up. So I need a way to wrap the existing DeviceContext itself without taking ownership of it. SkinPaintEventArgs will use it whenever deviceContext.Graphics is non-null.

DrawImage should use dc.Graphics when the DC has one and keep the HDC path otherwise. Windows never sets that Graphics, so its behaviour stays the same. A test should cover a DC made from a Graphics: drawing an image through the WindowsGraphics should land on that Graphics, respect its clip and origin, and leave the DC still owned by its creator.